The gameplay screens are full of redundant casts and throwaway locals. Examples are casting through object before casting to Ninja or Sniper, and wrapping a float result in another float cast. This clutters the code and hides its intent. Tidy these spots across the screens so they read cleanly, with no change in behaviour.

In the NinjaParty2 screen, pressing Y casts player.PlayerCharacter to Ninja by way of object first. The statue check wraps offset.LengthSquared() in a float cast before comparing it against 625f. Neither does anything. The detour through object only defeats the compiler's check that the cast is plausible. LengthSquared on Vector2 already returns float, so the extra cast is noise. I'm dropping both so that the Ninja cast is a plain downcast and the distance test reads directly. The 625f threshold and the TouchStatue call stay exactly as they are.

The same pattern turns up elsewhere, so I'm cleaning those in the same pass. The Assassin screen has Sniper casts through object and a float-wrapped LengthSquared. Other spots have an npc variable initialised to null and then reassigned, an "as ILight2D" cast on CharacterLight, constant-zero x/y locals in DrawBackground, and a temporary Color local. The cleanup around CharacterLight and the Color is safe only if the declared types already match. That probably holds and still needs a check at compile time. No test should see a difference. The existing gameplay with smoke bombs, statue touches and sniper radius kills should behave identically.